The user settings object behaves inconsistently in two ways. The ticket copy count is read for the global current user instead of the user the settings object was built for. Reset also leaves the cached law export user name and password in place. After Reset, every user setting, law export credentials included, should be reloaded for the right user.

The TicketCopies getter nests two GetAppSetting calls. The inner one reads the department-level value with a default of 1. The outer one uses that value as the default for the user-level value. The outer call passes EDLibrary.CurrentUser, and the comment states this, while the other settings use m_User. When the settings object stands for someone other than the logged-in user, for example an administrator viewing another user's settings, the copy count comes from the wrong person. I plan to pass m_User there and change the comment to match. I keep the department fallback as it is.

Reset builds a new GenericCollection and nulls each cached field except m_Department and m_LawExport* so the next get goes back to the database. Its own comment says m_LawExport* are skipped, so stale credentials survive a reset. I plan to null m_LawExportUserName and m_LawExportPassword along with the others. m_Department stays cached, as before. A test should build settings for a user who is not the current user and check that TicketCopies follows that user. A second test should check that law export values are fetched again after Reset.